When the options page opens, controls whose enabled state depends on a checkbox do not reflect the loaded values, because nothing re-evaluates them after loading. The enabled states should match the loaded settings as soon as the page appears, without the user toggling anything.

Init loads the option values into the controls, ending with the two shortcut fore colors. The doc comment says Init does not call RefreshLayout and relies on the CheckedChanged handlers for enabled states. Those handlers do nothing while IsLoading is set, so any checkbox set during loading never triggers a layout refresh. Dependent controls keep their designer-default enabled states until the user clicks something. That is the bug.

The simplest fix is to call this.RefreshLayout() once, at the end of Init, after every value is loaded. I prefer that to making the handlers run during loading. A single call after the last assignment sees the final state, not partial states. It also keeps the IsLoading guard that probably stops handlers from marking the page dirty. I am not sure whether IsLoading is still set at the point of the call, so RefreshLayout must work either way. The doc comment needs rewording to say Init now calls RefreshLayout itself. A test should open the page with a controlling checkbox saved as checked and as unchecked, and check that the dependent controls' Enabled state matches right after Init.